Several small bugs need fixing in the game script. The screen shake that should fire when a column of tiles drops and bounces never happens. Rewarded video ads give their reward even when the player skips or fails to finish the video, including OneWay ads, whatever state they report. An unfinished tips video should end the game instead. Each screenshot leaves its texture in memory. Key presses and the share-recorded check in the per-step update are sometimes missed or handled late. All of these should behave reliably without changing the rest of the gameplay.

In the tile-drop loop, each matching tile's DOMoveY completion lambda tests `i == 0` to decide whether to call Tool.shakeScreen. The lambda captures the variable `i` itself, not its value, and `i` goes up on every pass of the enumeration. By the time any tween finishes, `i` is already past zero, so the shake never fires. I'll take a local copy per matching tile and increment there, so the first matching tile shakes. This also means non-matching entries no longer advance the counter. I should check that nothing else in that loop depends on the old counting.

HandleShowResult ignores its `result` argument. The OneWay finish handler always passes Finished, whatever `state` it gets. I'll map OneWay's state to Finished only when it equals "completed", ignoring case, and Skipped otherwise. I still need to confirm that is the exact string the SDK reports. HandleShowResult will then reward only a Finished result. For anything else it ends the game when `videoAd_type` is 1, matching the updated summary comment, and does nothing for type 0, so no colour is applied or recorded. The alternative is to filter inside each ad network's callback. A single check in HandleShowResult covers the Unity Ads path as well. A test should check that Skipped and Failed never apply color_item's colour, that type 1 then calls end(), and that "Completed" in any case counts as finished.

The screenshot code builds a Texture2D, compresses it and writes the bytes, but never frees it, so I'll Destroy it once the file is written. Finally, FixedUpdate polls Input.GetKeyDown. That is unreliable because fixed steps don't match rendered frames, so presses can be missed or read twice. Moving the body to Update fixes that. The share flow also waits for Game's update loop to notice the recorded share, so the InputManager doc comment needs to say Game.Update. I should check that nothing in that method relies on the fixed timestep.